Three search behaviours are wrong. A search that asks for SORT_STYLE "asc" on a sort field such as SIZEINKB does not reliably return ascending order. Browsing a path written with a trailing separator, like "/a/", should list the same thing as "/a": the folders and files directly under it, not deeper ones. An NFS browse of several paths that share a parent folder, such as "/n/b" and "/n/c", should list only the children of b and of c, not the contents of n. Users see wrong or extra items in sorted lists and folder views.

The search handler takes its sort settings from the queryParams block as SORTFIELD and SORT_STYLE pairs. The style value is probably compared against one exact spelling, or the default direction wins, so a lower-case "asc" does not give ascending order. I will make the comparison tolerant of case and map "asc" to ascending explicitly, so the requested order holds. The existing fixture already has alpha.txt at 3 KB (s1-a) and beta.txt at 5 KB (s1-b). Sorting on SIZEINKB with "asc" should therefore put s1-a before s1-b.

For a BROWSE_PATH filter on an ordinary subclient, the browse level is probably worked out by counting separators in the requested path, using the subclient's delimiter. A trailing "/" then adds an empty segment, so "/a/" is treated one level deeper than "/a". Folders are matched through FILE_FOLDER_PATH_DATATYPE entries shaped like "depth/path", and files through FILE_FOLDER. An off-by-one depth would return y (level 2, under /a/x) or g (a file in /a/x) and miss x and f. The cleaner fix is to trim trailing delimiters from the browse path before deriving the depth or the folder value. Patching the depth arithmetic would leave FILE_FOLDER comparisons still seeing "/a/" against "/a". I must not trim a bare root path down to nothing. That probably needs a check that the path is longer than the delimiter before trimming.

NFS subclients, indexingClientType 22, are different. Browse resolves a path by walking PARENT_GUID links from the root, matching FILE_NAME at each step, and then lists items whose parent is the resolved node. With two paths in one filter, the handler probably resolves the shared prefix once, or stops at the first common component. As a result "/n/b" and "/n/c" both end up listing n's children (b, c, nf) instead of b's and c's. Each path needs to be resolved on its own to its own final node, and the children of all resolved nodes combined. I should check whether the resolution code caches the walk by prefix. If so, the cache key must be the full path.

The filter value is a list of strings, and both paths arrive in one BROWSE_PATH filter combined with OR. The fix has to keep that OR semantics and union the results, not intersect them. Unknown paths should still resolve to nothing rather than fall back to the parent. The same trailing-separator trimming should probably apply on the NFS path too, so both browse styles agree.

Nothing else has to change in the request format. The subclient rows only need the delimiter, and indexingClientType for the NFS case, both of which the test can set through WebDbStore.Update.

The tests should pin down exact result sets, not just membership. For the trailing-separator browse the sorted documentIds must equal f and x. For the NFS browse they must equal bf and cf, which rules out nf, b and c. For sorting, the test compares the positions of the two documentIds in the response, so the order itself is asserted. I will extract ids with a regex over documentId and order them, which needs System.Linq and System.Text.RegularExpressions in the test file.